Several code comments carry hype markers, emoji or chatty asides, such as "✨ 核心修复", "👈", "【核心大升级】", "王者 PK 视觉升级版" and "它会在后台偷偷去睡大觉". They read as noise or are misleading. They should be plain, accurate descriptions of what the code does, so readers are not distracted or misinformed. Code behaviour must stay exactly as it is.

In SaveManager's load path, the block that reactivates snailObj and restores the skeleton alpha has two comments with leftover noise. One opens with a "✨ 核心修复" tag. The other, about reaching the Spine component directly, ends with a remark comparing it to GetComponentInParent, which no longer helps a reader. I only drop the prefix and the comparison and keep the factual part. The guard on snailScript, skeletonAnimation and skeleton stays untouched, as does the rest of the block.

The same cleanup runs through NormalNPC and DialogueController. The base.Start() comment in NormalNPC is actually wrong, so I rewrite it to say it hides the exclamation-mark hint, not just trim it. Other files probably have similar markers and still need a look. I'm not rewording the English comments or any log strings. Because only comments change, there is no new behaviour to test. A build plus a quick load-from-save check that the snail still appears opaque is enough.